Several tests clear the exporter's shared static lists by hand before they run, and they do not all clear the same ones. One test clears only two of the five, so state left over from an earlier export can leak into it. Every test should start from the same clean state, whatever order the tests run in.

The `TestModel` constructor clears five static collections: `CommonData.m_elementSet`, `CustomExporterContext.listap`, `liststr` and `lstvalu`, and `PropertyLevel.LevelName`. `InstanceExportedToUsx` repeats the same five calls in a different order. `ExecuteStopsAtTheHardwareKeyCheck` clears only `m_elementSet` and `LevelName`, so anything an earlier export left in the three `CustomExporterContext` lists is still there when it runs. These statics live for the whole test process, so the missing calls make results depend on test order. Every copy also has to be kept in step whenever a new static list appears.

I'll move the five calls into one public static method on `TestModel` and call it from the constructor and from both tests. It has to be static because those two tests build their own `Document` instead of constructing a `TestModel`. I'm keeping this in the test code and leaving production code alone. In the constructor the reset must still run before `LevelName` gets its "区域"/"楼层" entries, or it would wipe them. Xunit may run test classes in parallel over these shared lists, which probably needs a look separately. No new test is needed: the existing tests should pass in any order.